In the receive-mode DBC signal list, applying a filter that matches no signal does not empty the list cleanly. Under Mono the grid will not hide the row that holds the current position, so one row stays visible even though it does not match. The wanted outcome is that a filter keeping nothing hides every row and the count label reads zero signals. Applying a matching filter afterwards must bring back exactly the right rows. Users rely on the list and the count to reflect the filter exactly.

The filter routine first looks for the first row the filter keeps. It makes that row visible and moves CurrentCell to it, because Mono refuses to hide the row at the currency manager's position, and setting CurrentCell to null does not move it away. When no row matches, that loop finds nothing. The position stays on a row that is about to be hidden, and Mono keeps it visible.

For the empty case I want the currency manager parked somewhere Mono cannot undo. My plan is to make row 0 visible and current, hide the last row, and then set the BindingContext position for the grid's DataSource and DataMember to rCount - 1. With the last row already hidden, Mono probably finds no visible row to make current and leaves the position there. The main loop can then hide every row, row 0 included. I track whether any row was kept so this path only runs when none was. I limit it to 1 < rCount, since with a single row row 0 and the last row are the same row. I also hide a row in the main loop only if it is still visible, so a row already hidden is not set hidden again.

In the test I turn the signal text into a variable and run the filter three times. First "t" must leave the known pattern, only the last two rows visible. Then "none" must leave no row visible, and labelDbcNum must read "0 " plus the DbcSignalNum string. Then "t" again must restore the same pattern, which shows the grid recovers from the parked position.